The "more search results" list does not behave like the other product lists (offline products, cart, my products). It is probably the category id and the main layout reference the container relies on. Search results should open and navigate without errors, just as those lists do.

Right now the search-results path builds its ucProductsContainer with a bare new CategoryResource(), so the category's id is null. Every other caller I know of passes a CategoryResource whose id is an empty string. The container probably compares, concatenates or sends that id somewhere, so null likely leads to a null reference or a bad request. This path also never sets the container's _LayoutRoot_main, which the container probably needs so that its items can navigate inside the main layout. I still need to confirm both uses inside the container.

I could make the container accept a null id, but matching the other call sites with id = "" is the smaller change. It also keeps one convention for "no category". After building the container, I'll set _LayoutRoot_main to this._LayoutRoot. A test should show search results with an empty category id causing no failure, and check that clicking an item in that list opens in the main layout.